Three enemy behaviours in the hunt levels are wrong. On the deer and bear levels, holding Space attacks the animal from anywhere on the map, even when the player has not reached it. On the T-Rex level, standing inside the T-Rex's trigger makes it pile up one delayed bite after another. Attacks made after the T-Rex is already dying can count its kill again. I want attacks to land only when the player is in range, one Space press at a time, and each enemy's kill to count once. These rules should be pinned by the hunt tests.

Today `DeerAttackedByDino` and `BearAttackByDino` call `onAttack()` from `Update` whenever `Input.GetKey(KeyCode.Space)` is true. Holding the key fires an attack every frame, and nothing checks whether the player is near. In `AttackonTrex`, `OnTriggerStay` starts `waitforOnstayAttackAnim` on every physics step of overlap, for both the T1 and T2 branches, so bites queue up continuously. Once `MaxAttackCount` reaches 0, its `<=0` branch plays "die" and increments `NoOf_Killed` on every later attack, because nothing marks the kill as done.

For the deer and bear I'll switch to `GetKeyDown` and require `isAttack`, the flag that already tracks whether the player is in range. For the T-Rex I'll keep a flag that is set while a stay-bite is pending and cleared when its wait ends, and guard both stay branches with it. Stopping the coroutine would be the other option, but a simple guard keeps one bite per window. Coroutines die when the object is disabled, so the flag must also be cleared in `OnDisable`. Otherwise a re-enabled enemy would never bite again. For the kill, the class already has a `once` field, so I'll require it to be false in the death branch and set it there.

The tests should cover each rule. On Level5 and Level6, pressing Space and waiting before any trigger must leave `attackcounter` at "0/3" and "0/2". The deer must still be active, and the existing trigger-then-attack flow still has to work. On Level3, twenty stay triggers a quarter second apart should leave `HealthBar` at size=1. After the T-Rex dies, a fourth attack must leave the counter text starting "0/". The total wait before it goes inactive stays four seconds, split across the extra attack's 1.1 and a remaining 2.9.